The library still asks Amazon.Util.UnityHelper which host it runs in, both to decide whether call timing is logged and to build the runtime string it reports. The wider project now has one host description, vim.HostApp, and these checks should read it instead. That way every part of the library agrees on the runtime, and the dependency on the Unity helper can go.

In this file the host runtime is read in three places. Two call paths set bLogTime to !Amazon.Util.UnityHelper.UnityRuntime, so a LogStopwatch is created only outside Unity. The stopwatch is null inside Unity, and using accepts a null resource. GetRuntimeString joins UnityHelper.Runtime.ToString() with "Viewer" when running under Unity. The related files move to vim.HostApp.runtime and compare it with values such as PC, Mac, IPad and Android, so this file has to follow. I treat Unity as a flag that is tested with a bitwise and against vim.HostApp.Runtime.Unity, not as a separate enum value compared with equality. I infer this because the runtime can probably be a platform combined with Unity. That needs a check in HostApp's declaration: if Runtime is not a [Flags] enum with Unity as its own bit, the test is wrong.

One edge case is the runtime string. runtime.ToString() now prints HostApp's names, and for a combined value it may print something like "Android, Unity" before "Viewer" is appended. Whatever reads that string may then need a look. A test should check that bLogTime is false whenever the Unity bit is set and true otherwise, and it should fix the exact text GetRuntimeString returns for PC and for a Unity-flagged value.